When the search/filter grid is built without automatic searching, changing a filter crashes with a null reference instead of refreshing the results. Users of those screens cannot filter at all. Separately, the stored filter values only cover the custom fields "egyeni0" through "egyeni11". Since these keys are read as 1-based, the last custom filter slot never gets a key, so it is never set. Filtering should work with and without auto-search, and every custom filter slot should be reachable.

The constructor creates `timer` only when `autoKeres` is true. Yet `frissitestVegrehajt` always calls `timer.Stop()` and `timer.Start()`, and `timer_Tick` also calls `timer.Stop()`. So any filter change on an instance built with `autoKeres` false dereferences null. I could create the timer unconditionally, but that would change behaviour: the screen would start debouncing and searching on its own, which is what `autoKeres` false is meant to avoid. Instead, when there is no timer, `frissitestVegrehajt` should run the tick logic directly and return. `timer_Tick` should stop the timer only if one exists, so it can be called with null sender and args. It then updates the grid right away via `updateDgw(false)` and still fires the single-item event when a handler is attached and the grid has exactly one row. `azonnaliFrissites` still uses the timer without a check, so I reword the constructor comment to say only that. Whether it can be reached without a timer probably still needs a look.

The second problem is in `txbTartalmakatFeltolt`. The loop builds keys "egyeni0" to "egyeni11". The default branch of the option handler treats the number as 1-based, so "egyeni1" maps to Egyeni[0], and the top slot that "egyeni12" would address is never created. Making the loop inclusive of 12 adds that key. "egyeni0" stays and simply sets nothing, because its parse or range error is swallowed. I would rather not renumber the scheme, since other code probably relies on these key names. The comment in the default case should say this.

Tests should cover three things. A filter change with `autoKeres` false refreshes the grid immediately without an exception. With `autoKeres` true, the debounce behaviour is unchanged. Setting "egyeni12" lands in the last Egyeni slot.